The mail dialog and its list entries decide behaviour from a mail's status with bare numbers: 0 for unread, 1 for read, 2 for attachments already collected. The same literals are repeated across the dialog, the list header and the read-flag code, so a reader cannot tell what a check means, and a typo or a future change to the status values would quietly break read marking, attachment display or delete handling. Status comparisons and assignments should use named states. Nothing visible to players should change, and nearby clutter such as redundant casts and unused locals should go.

Today every status decision in the mail code is a raw integer comparison. The dialog sets `dic[id].status = 2` after attachments are received. It treats `status == 2` as "delete rather than collect" in the delete handler, shows attachments only when `status != 2`, and skips such mails in the collect-all loop. It calls `ReadMail` when `status == 0`, sets `item.status = 1` after a read, and uses `status == 0` to decide whether any unread mail remains. `MailHeader` repeats the same literals to pick `UnReadIcon` or `ReadIcon` and to set the read flag. Only two Chinese comments, one near the assignment and one in the collect-all loop, explain what 2 means, so these numbers are the real source of confusion.

I'll introduce `MailStateEnum` with `UnRead`, `Read` and `AlreadReceiveAttachment` and replace every literal with a cast from it. The enum values have to equal 0, 1 and 2 exactly, in that order, because `status` is still an int that probably comes straight from server data. That is the one point where this could change behaviour, so I'll give the members explicit values rather than rely on declaration order. I'm keeping the `status` field as an int instead of retyping it to the enum. Retyping would ripple into deserialization and any network code that fills these objects, and I'd have to check all of that first. Casting at the comparison sites keeps the data contract as it is.

The same file has many `Instantiate(...) as GameObject` calls on `RewardCanvasPrefab`, `AttachmentPrefab` and, in `MailDetal`, `ResourcesManager.MessageBoxPrefab`. If those fields are typed as `GameObject`, the generic `Instantiate` overload already returns `GameObject` and the `as` does nothing. I need to confirm each field's declared type, because if one is a plain `Object` the cast is doing real work and dropping it won't compile. While I'm at it, the diamond attachment in the detail view passes `(int)item.attachment.jewel`. I believe `jewel` is already an int there, so the cast is noise, but I'll check the field type before removing it. I'll leave the `gold` cast and the `modifyMoney`/`modifyJewel` casts alone, since those may really be wider types.

In `MailHeader`, `sendTime` is computed and never used, because `SendTime.text` converts `ItemData.time` again. I'll drop that local. `leftTime` actually holds the clear time, not a remaining duration, so I'll rename it `clearTime` to make the subtraction read correctly. The displayed text should stay the same.

Some edge cases need care. The delete handler checks for no gold, no jewel and an empty item list, or an already-collected status. Only the literal changes, and the or-precedence in that condition must stay as it is. The collect-all loop still has to `continue` past mails whose attachments were taken. The unread scan still breaks on the first unread mail. `SetReadFlag` sets Read and then recomputes the icon from the same comparison, so the read icon must appear.

A test should pin down that behaviour is unchanged for each of the three states. An unread mail should show the unread icon and trigger `ReadMail` when selected, then switch to the read icon. A read mail with attachments should list gold, diamond and item entries. A mail marked as collected should show no attachments and be deleted directly from the delete button. The unread indicator should clear once no mail has status UnRead. A check that the enum's integer values are 0, 1 and 2 would guard the mapping itself.